Our hand-written record classes (TagWrite, PlcConnectionStatus, CollectorTagConfig, the RuntimeGuid* types, and the runtime and learned-duration payloads) do not identify themselves as F# records. F# reflection therefore sees them as ordinary classes with no known field order. Anything that relies on that metadata, such as FSharpType.IsRecord, record-aware serializers or %A printing, treats them differently from real records. These types should be recognised as records, with their fields in declaration order. Equality, ordering and hashing must behave exactly as they do now. The shared comparison helpers they call should also have names that say which type and which case each one handles.

Today TagWrite and PlcConnectionStatus are sealed classes marked Serializable and CLIMutable. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and their comparison and hashing work is handed off to functions on TagValueModule: compareTagWrite, compareTagWriteWith, hashTagWrite, compareConnStatus, compareConnStatusWith, hashConnStatus, equalsConnStatus and equalsConnStatusStrict. Nothing on the classes or their properties carries CompilationMapping. As far as FSharp.Core reflection is concerned they are not records and have no ordered fields, even though they are written and used as records.

That missing metadata is the cause. FSharpType.IsRecord, FSharpType.GetRecordFields and FSharpValue.MakeRecord all look for CompilationMapping with SourceConstructFlags.RecordType on the type and SourceConstructFlags.Field with an index on each property. Serializers and printers that special-case records probably take the same route. So I am adding the type-level attribute, and a Field attribute with sequence numbers starting at 0 on each public property, in declaration order. For TagWrite that order is Address, Value, Source, OriginTsMs, WallClockMs, SystemId, which matches its constructor's parameter order. That matters because MakeRecord passes values positionally to the constructor. For PlcConnectionStatus the indices run 0 to 8, from Name to AtUtc. I still need to check that its constructor parameters follow the same order, because only its opening line is in front of me. The same treatment goes on CollectorTagConfig, RuntimeGuidRef/Name/List/String, RuntimeHomingPhaseCompletedPayload, RuntimeCallTimeoutPayload and LearnedDurationPayload, so the whole family behaves the same way.

I am also moving the helper calls to RecordComparison, with names that say what each helper does. TagValueModule is an unclear home for them, and names like compareConnStatusWith or equalsConnStatusStrict hide the difference between overloads. The renames are CompareTagWriteRest for the tail comparison after Address and Value, CompareTagWrite for the object overload, HashTagWrite, ComparePlcConnectionStatus, ComparePlcConnectionStatusObject, HashPlcConnectionStatus, EqualsPlcConnectionStatusFields for the comparer-taking Equals and EqualsPlcConnectionStatus for the plain one. An alternative is to keep the old names and only add attributes. But that leaves a second round of churn in the same files, so I am doing both together. Every argument list stays as it is: the extra null argument, the raw and cast obj passed together, and the comparer passed only for PlcConnectionStatus hashing. This is a rename, not a behaviour change.

Several points need care. The new helpers must exist with exactly the signatures these call sites use, and the old TagValueModule names must have no other callers. If they do, those call sites have to move too. The doc comments still mention compareTagWrite, hashTagWrite, compareConnStatus and equalsConnStatusStrict, so they should be updated to the new names to stay accurate. RuntimeHomingPhaseCompletedPayload and RuntimeCallTimeoutPayload are not CLIMutable, so MakeRecord on them depends on a constructor whose parameters match the field indices. I need to confirm that constructor exists and lines up.

Adding attributes changes no runtime logic, but it can change how record-aware serializers write these types. JsonPropertyName names on CollectorTagConfig and LearnedDurationPayload should still win. I would still check the wire format of anything persisted or sent over the network.

Tests should check that FSharpType.IsRecord is true for each type. They should check that GetRecordFields returns the properties in the declared order, and that MakeRecord with those values gives an instance equal to one built by the constructor. They should also pin current behaviour: CompareTo results for TagWrite pairs that differ in Address, in Value, and only in later fields, plus null handling. For PlcConnectionStatus they should check that GetHashCode(comp) and Equals give the same results through the renamed helpers as they did before.